In MusicManager, FadeStop and FadePlay each cast the result of instantiating the music fader prefab to GameObject, even though it already comes back as one. The extra cast is noise and draws redundant-cast warnings. The code should read cleanly, with fading behaving exactly as it does now.

FadeStop saves the current Volume into fadeStopVolume, instantiates MusicFader, and calls Stop(fadeTime) on its MusicFade component. FadePlay instantiates it the same way and calls Play(fadeStopVolume, fadeTime). Both wrap the Instantiate call in "as GameObject". Since the result is assigned to a GameObject and the generic Instantiate overload returns the argument's own type, the cast does nothing as long as MusicFader is typed as GameObject. I still need to confirm that declaration. If it were a plain Object, dropping the cast would stop the code compiling, and I would need to fix the type at the declaration rather than keep the cast.

I am only removing the cast in the two call sites. I am not switching to something like instantiating the MusicFade component directly, because that would change the fader's type throughout the class for no real gain. Runtime behaviour should be unchanged: the same prefab is cloned and the same Stop and Play calls are made. A build with no new warnings, plus a quick check that fading out and back in still works, is enough to confirm it.